The member-move dialog is hard to read and maintain because the members it calls have meaningless names such as `_5`, `_2`, `_3`, `base._1()` and `_15._1`. The bridge is wired up through an opaque call, `bridge._1(...)`. The dialog also imports an SCI namespace under a different vendor prefix from the rest of the codebase. I want the dialog to use descriptive names and the project's own SCI namespace, with no change in behaviour. That way the next person working on move-member refactorings can follow the grid setup, validation and OK flow.

Right now `MemberMoveDialog` gets the grid's tab index from `this._5()`. It hooks the bridge with `bridge._1(this._2())`, reaches the refactoring worker through `base._1()` for both parameters and problems, and refreshes the OK button after a tree selection with `this._3()`. When the user accepts and problems exist, it defers to `_15._1(problems, this)`; if that returns true, or if there are no problems at all, the dialog closes with OK. None of these names say what they do, so the dialog's flow is opaque.

I'm giving the helpers names that match their roles: `GetNextIndex` for the tab index, `GetWorker` on `RefactoringDialog`, `UpdateOkButtonState`, `CreateValidationCallback`, and `ProblemDialog.ShowProblems`. For the bridge, I'd rather subscribe to an `OnColumnChanged` event with a `ChangesNotifier` delegate than keep a numbered registration method. That makes the callback relationship explicit and lets other listeners attach. I also need `CreateValidationCallback` to return something compatible with `ChangesNotifier`, which is probably true of `_2` today but still needs checking. The `using` switches to `com.elrevia.tg.sci`, and I need to confirm that `GetSciClass` and the other SCI types resolve there.

These are cross-file renames. `RefactoringDialog`, `MMPBridge`, the problem dialog class and any other dialogs calling the old names all have to change in step, and the declaration of `ChangesNotifier` has to exist. Behaviour should stay exactly the same. A test should pin down three things: the OK path closes with `DialogResult.OK` when the problem list is empty; it still consults the problem dialog when problems exist; and selecting a tree node sets the destination class and re-evaluates the OK button.